Scene tests cannot see what the game host prints, so a script that fails and prints an error to the host still lets its test pass. Tests should be able to inspect the host's printed output, and any script error reported there should fail the test.

SceneTest resets the engine in Restart, clears PlayerPrefs and seeds Random in its constructor. Nothing captures what the host writes, so a script error printed at runtime goes unnoticed and the test still passes. I am switching the reset call from Engine.Reset to Host.Reset. Host probably now owns the reset together with the output, show, click and frame calls. The base class gets a protected StringWriter, and the constructor points Host.output at it after Restart. That way a later Restart inside a test, as in the example that rebuilds from BattleScene to MenuScene, probably keeps the same writer. I still need to check that Host.Reset does not replace output.

To check at the end of every test, I make SceneTest implement IDisposable. xUnit calls Dispose after each test, and Dispose asserts that the printed text does not contain "error in". This catches errors in any derived test without every test having to remember the check. Because the writer is protected, a test can also read the output itself. A test should pin down that the scenes build and answer Show and Click cleanly. It should also show that a printed "error in" message fails the test.